When the background-removal mode is "2" and the colour depth is "24", only the exact sequence name "ARGB4444" is written as 2 bytes per pixel. The other 4444 orderings (ARBG, AGRB, AGBR, ABRG, ABGR) come out as 3 bytes per pixel, with a zero third byte. Every ARGB4444-family name should produce 2 bytes per pixel at depth "24", as it does at "16", so the output files have a consistent size and layout.

Right now, in both places where the depth "24" path writes pixel data, the check is a literal comparison of _RGBSequence against "ARGB4444". Any other 4444 permutation fails that test and falls through to the 3-byte write, where the extra byte is 0. The OnSetARGBSequence doc comment even describes this as intended behaviour. The cause is the string match being too narrow. The fix is to accept all six 4444 names there, so they take the same write-16-bits branch. I could match on the "4444" suffix instead, but listing the six names explicitly keeps unrelated sequence strings from slipping in. The two write sites look duplicated, probably one for each memory type, so both need the same condition. The doc comment also needs rewriting to state that every 4444 name is 2 bytes at depth "24".

A test should pin down ABGR4444 at depth "24" for both NOR and NAND and expect exactly 2 bytes per pixel. It should also keep ARGB4444 at depth "16" as a regression check. Two pixels can hide stray padding, so I'll widen the fixture to four pixels (colour, white, colour, white) and check the full byte sequence. That will show any leftover third byte or misalignment between pixels.